The insurance financial report forms still refer to the report root type by the unclear name `bxljrqycwbbywbw`. Some use a using-alias and others use the fully qualified name. That opaque name makes the Save paths hard to read and search. Every form should refer to the type by its real, readable name.

In this form, Save checks whether the sender is `eTax.Data.Report.DOM.ReportSetA.bxljrqycwbbywbw` and casts it to that type. Only then does it build a `sybxlzcjzzbmxbVO`, drop the grid's initial entry, and add fourteen rows. Any other sender is ignored. The sibling forms (R061008119 through R061008126) declare `bxljrqycwbbywbw` as a using-alias for `InsuranceFinancialReport`. This form instead writes the old name out fully qualified, which should point at the same class `InsuranceFinancialReport`. I need to confirm that the qualified name resolves and that no stale type by that name remains. I'm switching this form to the real name `InsuranceFinancialReport`.

I'll keep the fully qualified form here rather than add an alias, so the change stays small. In the sibling files I'll rename the alias and every use of it in `Root` and `Save`. I also need to grep for any other remaining uses of `bxljrqycwbbywbw`. Behaviour should not change: matching senders are still filled, and other senders still save nothing. A test should check that saving with an `InsuranceFinancialReport` sender still produces the fourteen rows, and that a sender of another type saves nothing.